The routine test print code still compares step types against the old enum names `RoutineTestStepType.TareStep` and `RoutineTestStepType.WeightingStep`. Those members have been renamed, so this file no longer compiles. It should use the current names and keep its behaviour: finding the most recent tare and numbering the weighing steps.

This code looks backward through `stepDatas` with `FindLastIndex`, starting at `Math.Max(0, stepDataIndex - 1)`, for the most recent tare step. If it finds none, `_tareStepData` stays null. For a weighing step it sets `_weightStepIndex` to the one-based position of that step among weighing steps only, so zero and tare steps in between are skipped. All of this logic is correct. The only problem is that it refers to `RoutineTestStepType.TareStep` and `RoutineTestStepType.WeightingStep`, and the enum now names these members `Tare` and `Weight`. I only need to replace the identifiers.

Other places that use this enum, such as the powder dosing steps, are being moved to the new names as well, along with `RoutineTestResult` and `TestStepError`. I still need to check that nothing else refers to the old members. A test should pin down two things. First, `_weightStepIndex` is 3 for the third weighing step and stays 0 for non-weighing steps. Second, the tare lookup finds the nearest earlier tare and gives null when there is none.